The Wheel Launcher test scene in the scene table does not play like the real mini-game. The doll drops out of the wheel before anyone spins it. The rotator button falls away. The launch trigger sits at the wheel's centre, where a spin probably never brings the doll. The floor, popcorn and bonuses are solid blocks, so they stop the doll instead of reporting that it reached them. I want the built scene to behave like the game: the doll stays seated until launched, the button only turns, and landings, bonuses and the floor register. Tests of the wheel launcher rely on this.

Today the wheel block builds its objects with default components. The wheel stays at the origin. "LaunchTrigger" is a plain BoxCollider child at the wheel's own position and is not marked as a trigger. The doll is a Rigidbody with a default CapsuleCollider, and nothing holds it, so gravity acts on it from the first frame. The rotator button is also a free Rigidbody. The popcorn, the floor and the pooled bonus all have solid default boxes; only the floor's box gets a size, 1000 wide. The scripts on these objects (FloorTerminator, PopCornScript, MapBonusWL, WheelScript's launch) probably act on trigger events. With solid boxes, the doll collides with them instead of passing through, so those events probably never fire.

The main fix is to mark as triggers every collider the game treats as a zone: the launch trigger, the popcorn, the floor and the bonus prefab. The launch trigger also has to sit where the spin carries the doll. I'll place it on the rim at local (3, 5, 0) and raise the wheel to y 1. That height is probably what DollLauncher's flight sums take as the doll's start height, so the scene should match it rather than have the code adjust for a scene offset. I should still confirm that figure in DollLauncher before relying on it.

To keep the doll seated, I'll freeze it with RigidbodyConstraints.FreezeAll. The other choice is to make it kinematic, but DollLauncher probably frees the body when it launches. If that is true, freezing the constraints is the state it expects to undo, while a kinematic flag it never clears would leave the doll stuck. I need to read the launch code to check what it actually resets.

The doll's capsule gets radius 0.2 and height 0.4, so the body reaches 0.2 below its origin. I believe that is the height above the marker that the landing sums aim at; I'll write this in a comment so nobody later resizes it at random. The popcorn box becomes 2 by 1 by 1 at x 2, which is wide enough for a landing to count.

The button needs to stay where it is but still turn from the taps' pushes and the hold. I'll freeze all three position axes and rotation about x and y, leaving rotation about z free. Making it kinematic would also stop it falling, but it would ignore the torque WheelRotatorButton probably applies, so constraints are the better fit.

This matches what the other scene builders are getting, where zones become triggers and solid parts get real sizes, so the style stays consistent across the table. One edge case is the pooled bonus. Its prefab factory has to set isTrigger inside the factory so that every spawned instance carries it, not just the first. A test should build the scene and check the following: the doll stays at its seat while the wheel is idle; the button keeps its position under gravity; and a spin carries the doll to the rim trigger and launches it. After launch, the flight should end either by reaching the popcorn and scoring, or by entering the floor. A bonus placed on the path should be collected on contact rather than blocking the doll.